Rival gangsters, wave gangsters and police officers can keep shooting after they are killed: their repeating shot event keeps calling StartBullet once they reach the death animation. A dead enemy should fire nothing more, so the player is not hit by corpses and the fights feel fair. Fix this for all three enemy kinds that the city builder sets up, without changing how living enemies shoot.

Today the city builder gives each armed person, whether RivalGangster, WaveGangster or the three PoliceOfficer variants, a repeat event on its Animator that calls "StartBullet" every 1 second while in "Shooting". Nothing ties that repetition to death, so a shooter that dies mid-burst probably keeps its timer running and spawns bullets. Rival and police also get a once event from "Falling" to "GetUp", but that does not stop the shooting loop.

I could add an isDead check inside each StartBullet in RivalGangScript, GangsterWaveAI and LawEnforcement. That means three scripts, and any future shooter would need the same guard. I would rather have the repeat event itself end when the animator reaches "Death". So I pass a null argument for the call and "Death" as the state that cancels it. The helper's overload in the animator code still needs a look, to make sure it accepts those two extra parameters and stops repeating on entering "Death". The wave gangster has no Falling event, so the "Death" stop is its only guard. A test should kill a shooting gangster and a shooting officer, then wait past several 1-second periods and check that no new enemy bullets appear. It should also check that a living shooter still fires on schedule.